The date range in report headers ("from … to …") is formatted differently from one report to another. Each report form uses its own date-format setting, so the same period looks different depending on which report is printed. All report headers should show these dates in one consistent system date format.

Right now this form builds DateTimeString from report text 273, the from-date, text 1322 and the to-date. Both dates are formatted with EZInstance.DateFormatAnalysis, and the result is stored so OnSendParameters can pass it to the report. Other report forms use LocalDateFormat, DefaultDateFormatString, TextDateFormat.Datetime or a two-digit-year custom format. That mix of properties is why headers disagree. My fix here is to switch both dates to EZInstance.SystemDateFormat. I keep the " : " separators and the label strings as they are, because only the date format is inconsistent.

I would not add yet another per-report format or keep DateFormatAnalysis, since that keeps the split alive. The sibling forms need the same change, and a few of them use the culture short date "{0:d}" instead. I should check whether SystemDateFormat and "d" actually give the same text. A test should pin the header text for a known date pair.